Pages that pick an application have no way to fetch, by post, the applications under a chosen category (type) as ready-made option markup. The dropdown needs titles in the user's current language, and the currently selected application should come back pre-selected, so dependent selects can refresh without a full reload.

The controller in the LorbeRia.WebApi.Areas.LorbeRiaCore.Controllers namespace has view actions that pass the query string through ViewData. None of them returns application options filtered by category. Business.AppLibrary already offers GetListByType and GetLanguageTitle, and an Option helper probably builds a single option element. So I can add a small POST action guarded by ApiValidate. It reads "type" and "value" from Request.Forms, resolves the language with Tools.GetCurrentLanguage, and concatenates one Option per application, marking it selected when its Id string equals the value, ignoring case.

I return a plain string of option markup rather than JSON, because the front end likely injects it straight into a select. An empty or malformed type probably becomes Guid.Empty through ToGuid, so it should yield an empty string, but I still need to check that. A missing value should select nothing. A test should check the selected flag on the matching Id and that each title matches the requested language.